The front-end rewards test fakes the backend by installing its own handlers for the GET_PENDING_REWARDS and CLAIM_REWARD events, then clearing every event handler afterwards. Any test that wants pending rewards has to rewrite this plumbing, and the fake runs regardless of which player asks. Tests should be able to seed pending rewards for the logged-in player directly on the fake game server and have claiming remove them. The test should also fail if the backend logs a failed call while rewards are collected.

Today the test builds a local `rewards` list before booting, then puts two lambdas into `GSServer.Events`. One returns the list as `scriptData.rewards` for GET_PENDING_REWARDS. The other removes the claimed `rewardId` for CLAIM_REWARD. The `finally` block calls `GSServer.Events.Clear()`, which wipes every handler, not just these two. The fake also ignores the player entirely. I want the fake server to own this behaviour, with a `PendingRewards` store keyed by user ID, and to answer both events from that store. Tests then only seed data.

Keying by user means I can only seed once the user ID exists. So the seeding moves after `BootFrontEnd()` and the first `EngineHost.Frames(40, 0.1f)`, and uses `BackEnd.GetInstance().GetUserID()`. I assign the new list into `GSServer.PendingRewards[...]` and keep a local reference to that same list. That lets `Assert.Empty(rewards)` still confirm that claiming removed the entry. The server has to mutate that list in place rather than replace it, or the assertion checks a stale list, so the server side needs a look. Since the test no longer installs handlers, the `Events.Clear()` call goes away. I still need to check whether `PendingRewards` should be reset between tests, probably in the server's own setup or teardown, so a seeded entry doesn't leak into other tests.

Because the handlers are now real server code, I want to know the client talked to them without errors, not only that the currency ended up right. I'll add an assertion that `m_log` holds no line that starts with "BackEnd:" and ends with "failed". That catches a failing request that a fallback path might otherwise hide. The currency check (30 Hard) and the restore-purchases flow stay as they are.